Exporting a device configuration and importing it back does not work reliably. Settings held in our own generic types are apparently not recognised as settings, and the stored Hash is not written as a plain base64 string. An exported file should re-import cleanly and restore values such as the user text and working pressure.

IsSettingsType accepts a closed generic type only when its definition is Nullable<> or lives in a System.Collections namespace, with every generic argument also a settings type. Non-generic types pass when their full name starts with "QuaviTra.", but a generic type returns before that check. So a QuaviTra generic wrapper, probably what a value like working pressure uses, is rejected even when its arguments qualify. I'll extend the generic branch to also accept definitions whose namespace starts with "QuaviTra." and keep the rule that all arguments must be settings types. This is narrower than letting every generic type through.

The Hash byte array should come out as a plain base64 string rather than an object carrying type metadata. Setting TypeNameHandling.None on that one property leaves every other property's serializer setting as it is. A test should export an EE310, check that Hash decodes to 16 bytes and that ModelText matches, change the user text and working pressure, import again, and confirm the original values return. An edited file should be refused with ImportSettingsException.